The flex layout unit enum (the one with Undefined, Point, Percent, Auto and Content) carries several alias names for each value, such as YGUnitPoint, POINT and YG_PIXEL. The text wrap enum has the same problem. Code across the editor mixes these spellings, so the same unit reads differently from one file to the next and it is unclear which name is correct. The aliases are to be dropped so each value has a single name, and every user should be moved to it. Log calls still use old upper-case severity names and should move to the current level names too.

This class maps each item's FlexValue onto Yoga style calls. It switches on the unit for padding, position, margin, min/max width and height, and width and height. It also checks whether a parent GMRFlexPanel is auto-sized on either axis before it marks that panel's node dirty. Every one of these places uses the legacy spellings eYGUnit.YGUnitPoint, YGUnitPercent and YGUnitAuto. The measure callback's exception handler logs with eLog.ERROR. Once the enum loses its aliases, none of this will compile, so the class has to move to the plain member names.

The aliases were declared as equal to the canonical members, for example YGUnitPoint = Point, so the numeric values do not move. Swapping names in the switch labels and the equality checks does not change behaviour. Point still goes to the plain setter and Percent to the Percent setter. Auto still gets special handling only for margins, where it calls YGNodeStyleSetMarginAuto. Undefined and Content still fall through to the existing default branches.

I could keep the aliases and mark them obsolete, which would spread the work out. That leaves the confusion in place, though: names like YG_PIXEL and YG_PERCENT suggest a difference that does not exist. Having two names for one value also means a switch can never list both without a duplicate-case error, which is easy to trip over. Removing them outright and fixing every caller at the same time is cleaner, and the compiler finds every site I miss.

The logging change needs more care than the enum rename. Here and in other files, ERROR becomes Critical, ALL becomes Verbose, LSP becomes Developer, and Exception also becomes Critical. I need to check that Critical is filtered and routed the way ERROR was, so that a measure-func exception still appears where people expect it. The stack trace stays on a separate line at the same level, so nothing about what gets written changes except the severity label. The ALL to Verbose and LSP to Developer renames elsewhere may change which filter a message passes, and I should check whether the level mapping really is one to one.

Other files need the same sweep. CanvasWidget compares against Auto and Percent, and the completion window and text editor use other renamed enums. Everyone who used the text wrap aliases (WORD, NOSPLIT, SPLIT_WORD, SPLITWORD, ByChar) has to move to Word or SplitWord. The biggest risk is probably stored data rather than code. If project files, settings, or anything parsed with Enum.Parse or a name-based serializer hold a unit name such as "YGUnitAuto" or "AUTO", loading will fail once the alias is gone. I need to check how these enums are persisted and add a mapping for old names where that is needed.

For tests, a clean build is the first check. After that, a layout test should compute nodes with point, percent and auto values for width, height, margins, padding and position, and confirm the sizes match what they were before. Another test should check that an auto-sized parent is still marked dirty when a child text or sprite changes, and that a panel with fixed width and height is not. If any stored data carries enum names, a load test with the legacy strings should also be in place.